When the roof parameter panel opens, it fills its text fields with the roof's block size, offsets, above height and rotation, each shown with two decimals. Opening the panel should not change the roof, but at the moment it does. Filling the fields passes through the edit handlers, so a stored value such as 1.234 is silently written back as 1.23. Just looking at a roof changes its texture layout. The fields should show the rounded values while the roof keeps its exact ones. Only real user edits should change it.

When the roof is selected, the panel-opening code activates panelParam. It takes snapshots into oldGridSize, oldRotAngle and the other old* fields, interleaved with assigning txtTexW.text, txtRot.text and the rest using ToString("F2"). Those assignments fire OnChangeTextureWidth, OnChangeTextureHeight, OnChangeOffsetX, OnChangeOffsetY, OnChangeAbove and OnChangeRotation, probably through the fields' value-changed listeners. Each handler skips only null or empty input. It parses everything else and applies it, so the rounded display text becomes the roof's new value. That is the cause of the precision loss. The ceiling panel's comment describes exactly this behaviour, and the floor panel has the same structure, so all three need the same fix.

I plan to add a private bool, fillingParamText. It is set to true just before the block of text assignments and cleared right after txtRot is filled. Each of the six handlers then returns early when the bool is set, alongside the existing empty-input check. The other way would be to remove and re-add the listeners around the fill, or to use a set-without-notify call if this Unity version has one. The flag keeps the listener wiring untouched and is easy to repeat identically in the roof, ceiling and floor panels.

Edge cases: the empty-input and unparsable-input paths behave as before once the flag is off, so typing "-" or "." still leaves the current value. The flag has to be cleared on the normal path after the last field is filled, or every later user edit would be ignored. A test should open the panel on a roof whose block size has more than two decimals and check that the stored value is unchanged. It should also check that typing a new value afterwards still updates the roof.